The polyfilled NullableAttribute and NullableContextAttribute constructors take a parameter named `o`, which says nothing about its purpose. Give these parameters descriptive names so the constructors read clearly and are easier to maintain and call, without changing the attributes' behaviour.

Both attributes live in System.Runtime.CompilerServices. Each constructor takes a parameter called `o`: NullableAttribute has a single-byte overload and a byte-array overload, and NullableContextAttribute takes one byte. The values go straight into the public fields NullableFlags and Flag. The name `o` tells a reader nothing, so I am renaming them. In NullableAttribute the single byte becomes `flag` and the array becomes `flags`, which matches the NullableFlags field it fills. In NullableContextAttribute it becomes `flag`, matching Flag. The bodies stay exactly the same, and so do the field names.

Renaming a parameter only matters to source that passes it by name. The compiler emits these attributes positionally, so behaviour should not change. Still, I should search the project for any named-argument use of `o:` and update it. A test that constructs each attribute and checks the stored field values would confirm nothing changed.